The example scene builders each carry their own private helper that creates an empty child GameObject under a parent at a local position. The weapon builder, the fighter body builder, the camera and score panel builder and the arena builder all do this. The copies have drifted apart in argument order and in whether a position can be given. We want one shared way to make such a child, used everywhere, so the builders read alike and a fix lands in one place. The objects that get built must stay the same.

The weapon builder has a private static Child(name, parent, localPosition). It makes a new GameObject with that name, sets its transform parent, sets its localPosition, and returns it. Add uses it for the weapon root, the drag Ball, the Physical part, the CBox collider holder and the LaserSword Blade. The fighter builder has an identical copy. The camera and score builder has a two-argument Child(parent, name) that always puts the object at Vector3.zero. The arena builder calls a Child that takes the arena GameObject rather than a Transform.

I'm moving a single public Child(Transform parent, string name, Vector3 localPosition) onto World, next to the scene-loading code, since every builder already sits in this namespace. I'm putting the parent first to match the camera helper and to read as "under this, named that". Keeping the position required is a deliberate choice over adding a zero default: the zero-position call sites become explicit, and there is one signature instead of two. Every caller in this file swaps the order of name and parent, and I have to be careful not to transpose them, because both are otherwise valid arguments. The arena callers must pass arena.transform.

The behaviour has to stay identical: same names, parenting and local positions, and go.layer is still set on the weapon root after it is created. A test should build each weapon type. It should check the child names and localPositions, for example Ball at (0, 0.3, 0), CBox at (0, 0.5, 0), and Blade at (0, 1, 0) and inactive. It should also check that the root carries the identifier suffix in its name.